The debug map code has two separate sets of world-to-pixel helpers. The coastal-routing map uses one set, and the zone-bake overview uses another with different names, yet both appear to do the same job on the same kind of canvas. Anyone reading or extending the map drawing has to work out whether the two really match, and a fix to one can miss the other. I want one shared, consistently named set of coordinate and dot helpers used everywhere the debug maps are drawn. The rendered images must not change.

Right now the routing debug map paints a white canvas. It draws each site as a pale halo of radius r + 10 m with a red core of radius r on top, then the routed paths as blue lines, then green or grey seed markers. For coordinates it uses MapX and MapZ, and for circles MapDot. The zone-bake overview needs the same world-to-pixel conversion for its rectangle corners but calls Cpx and Cpz instead. In both places the helpers take the world coordinate and the canvas by ref and return a pixel index. So as far as these call sites go, there are two pairs of functions for one operation. The canvas struct is also being renamed from MapCanvas to MapSt, and it gains a cell width and a direction string, so this is a good moment to settle the helper names as well.

I plan to collapse them into X, Z and Dot, and to replace both MapX/MapZ and Cpx/Cpz. I could keep one of the existing pairs and delete the other, but each old name carries the idea that it belongs to one particular map. Short neutral names read better in the long one-line calls, such as the path loop that passes four coordinates into MapLine. MapLine keeps its name because it has no duplicate to merge with.

The risk is in how the two old pairs differ. Before I delete Cpx and Cpz I need to check that they round, offset and flip exactly as MapX and MapZ do. The bake overview relies on the z axis growing southward: the top row z1 comes from az + zone and the bottom row z2 from az. The culling test on x1, z2, x0 and z1 against m.res, and the clamping of iz into 0 through m.res - 1, both assume that orientation. If the two pairs disagree by even one pixel or in sign, rectangles will shift or get culled wrongly. I also need to check the argument types. MapX is called with floats cast from double site positions, while ax and zone may be ints, so the merged helper has to accept both without changing the rounding.

Beyond these two call sites, I need to check every other use of MapX, MapZ, MapDot, Cpx and Cpz in the partial Plugin class. Other files may call them too, and all of those have to move to the new names, or the old definitions stay behind as dead duplicates. The renamed canvas struct also has to line up with the ref parameters here.

To test this, I would render the routing map and the bake overview for a fixed seed and region before and after the rename and check that the pixels are identical. I would also check that bakedN comes out the same, because that confirms the culling did not move.